The grid-loading routines that fill the inventory grids use cryptic local names for the saved window title and the running row counter, such as oldtxt and j in one place and t and i in another. Readers have to trace each loop to learn what these hold. The names should describe their roles and match across the forms, with loading behaviour left exactly as it is.

In this method, oldtxt holds this.Text before loading starts. j counts each row added to InventoryGrid and goes into the title "正在生成数据，请稍等【n】" in both the OleDb loop and the SqlClient loop. Once the grid is made visible again, oldtxt sets the title back. The comment above the loops already says a change to one loop must be copied to the other, so any rename has to hit both increments, both format calls and the final restore together. One miss would leave an undeclared identifier and the build would fail. I'm using originalTitle and rowCount here. A sibling routine that uses t and i gets the same pair. The routine that already says oldText only has its counter renamed, which is enough for the counter to read the same everywhere.

This is only a rename. The format strings, the DoEvents calls, the try/finally and the CurrentCell step keep their current form, and the strings shown for the count and the restored title are the same as before. The names must not clash with any other local in the method, so I still need to check that nothing else in this scope is already called rowCount or originalTitle. No new test is needed. Building the project and loading the grid once through each CnDbType path should show the same counting title and the same restored title as now.